A damage-decrease effect with a percent above 100% turns incoming damage negative. For example, 1.5 turns 100 damage into -50, which could heal the target instead of blocking the hit. Damage reduction of 100% or more should block the damage fully, down to zero, and never go below it.

Right now DamagePercentDecreaseEffect multiplies dmgcntx.value by Mathf.Min(1 - m_decreasePercent, 1). The upper cap works: a negative percent can't push the factor past 1, so damage is never raised. Nothing bounds the factor from below, though, so any m_decreasePercent above 1 gives a negative multiplier and flips the damage sign. That is the bug, and the code comment already admits it. I'll change it to Mathf.Clamp(1 - m_decreasePercent, 0, 1). That keeps the existing upper cap and adds a floor of zero in one call. Validating m_decreasePercent where it is set would not help, because the effect's own branch treats values of 1 or more as a valid "block" case.

The message logic after this is unchanged: below 1 shows the absorb text, and 1 or more shows block. I'll update the comment to match the new behaviour. Tests should cover 1.5 giving 0 from 100, exactly 1 giving 0, 0.25 giving 75, and a negative percent leaving damage unchanged.